Only one test covers how datasets sync, so most of the behaviour people rely on can break without anyone noticing. That includes the counts shown in the dataset list, folders that have been deleted, re-running a sync for all records or only new ones, stopping a running sync, renaming or deactivating a dataset, and deleting one. Syncs also report progress to the main window and only start once the shell shows it, so tests that fire too early can stall. These behaviours need test coverage that gives the same result on every run.

Right now the sync test class has a single fact. It checks that a failed recording gets error status 600, that the other records have parameter values, and that the dataset carries the "NoRecording, Error: Directory does not contain recording files" message. The constructor only stores the fixture. Nothing covers what the dataset list reports, how the different FolderSync actions behave, or the Put and Delete endpoints.

Progress goes to the main window, so a sync only begins once the shell has shown that window. If a test posts FolderSync before then, it may wait a long time or time out. I'll have the constructor poll "api/Settings/BelroNiaWindowLoaded/" through the fixture's Until until it returns true. The setting name is unclear to me, but it is the flag that endpoint exposes. Constructors can't be async, so I block with Wait(). IAsyncLifetime would also work, but one blocking call per test class instance is simpler and good enough here.

All tests share one fixture, and the dataset list counts records by name across every dataset. Two tests that both use the PSG-0001 sample would therefore change each other's counts. I'll add a helper that copies samples and renames each recording folder with the dataset folder's name as a suffix, so names are unique to each test. The expected error message then reads "NoRecording-<folder>". I also need a using alias for Record that points at the entity, because the bare name probably clashes with xunit's own Record type.

Reading the names together, action 1 runs everything, action 2 runs only unsynced records, and action 0 stops a sync. The tests should pin down these points. The list shows Count, Done, Failed, NewCount and Success correctly, and once the run finishes with a failure it reaches Status 3. A dataset whose folder was removed is flagged IsFolderDeleted and shows zero counts. A partial run adds the new records, here named "PSG-0002-new" and "PSG-0002-new_2", and leaves the first record's Id and LastUpdated unchanged. A full re-run writes the values again: I overwrite every value with "0" and then expect AHI to come back as 7.9 and 9.3. Put saves the new name and the Active flag and leaves the counts alone. Delete removes the dataset. Deleting an unknown id still returns success but shows the "Parameter not found" error box.

The stop test is the one most likely to be timing-sensitive. I'll create 20 copies of a recording so the sync is surely still running when the stop arrives. I wait for the shell's process-change line with isProcess true before posting action 0. After that I expect the reply "1", the process-change line with isProcess false and process 4, and, after a short pause so no late writes slip in, a record count from 1 to 19. That range shows the sync started and was cut short before it finished.

Everywhere else I poll with Until rather than sleeping for a fixed time. Find reads the list through the API. Add calls IDatastoreService.CreateDataSet directly from a service scope and then finds the result. Sync posts the action, checks the reply is "1" and waits on a condition. Records queries the context with ParametersValues and Parameter included, ordered by name. It waits until the expected count is reached and every record has values, and a count of 0 means "any".